Code lookups of dictionary entries are duplicated. The Dictionary business class has its own GetByCode method, which queries RF_Dictionary directly, alongside the Get lookup. The app-library controllers use this duplicate to find the "system_applibrarytype" root. It should go. Every code lookup should use the one Get path so behaviour stays consistent and there is less raw SQL to maintain.

Right now GetByCode opens its own DataContext and runs a SELECT on RF_Dictionary filtered by Code, taking the first match. Meanwhile, GetChilds already accepts a code string, since GetChilds("system_appopenmodel") is used that way. The controller actions Tree and the edit action both call GetByCode("system_applibrarytype") to find the root for the type tree and type options. Another app-library controller's Tree does the same thing. I am removing GetByCode from the business class and pointing those callers at Get. I am not keeping GetByCode as a thin wrapper, because one lookup path is the whole point.

Get probably reads from a cache rather than the database. If so, results may differ from the direct query when a code is duplicated or the cache is stale. That still needs a look. The null handling stays as it is: Tree falls back to an empty rootId, and the edit action to an empty type list, when the root is missing. Every GetByCode caller across the project has to be switched. A test should confirm that Get("system_applibrarytype") returns the same entry GetByCode did, and that a missing code still yields null.